The button-state code in QuitFunctionality, and in the matching take and bet/rebet button handlers, carries redundant code. It allocates a Color that is thrown away right before ColorUtility.TryParseHtmlString writes its out parameter. It also has stray semicolons and goes through transform just to reach gameObject. Tidy this up without changing how the buttons look or behave.

In QuitFunctionality each branch of the pressAble check declares TempColor and assigns it new Color(). It then passes TempColor as the out argument to ColorUtility.TryParseHtmlString, which must assign it anyway, so that first value is never read. Declaring TempColor without an initializer is enough, because the compiler's definite-assignment rules are satisfied by the out call. The text colour is still set from "#fffc00" when pressAble is true and from "#fff" otherwise, with the sprite swapped between NonPressedImage and PrssedBtnImage as before.

I'm keeping TryParseHtmlString instead of switching to hard-coded Color literals so the hex strings stay readable. I'm also leaving its ignored return value alone, since the strings are fixed and known to parse. The same cleanup belongs in TakeFunctionality and BetRebetFunctionality. There, myButton.transform.gameObject becomes myButton.gameObject, which refers to the same object, and a doubled semicolon after a Debug.Log goes. No new behaviour needs testing. A quick in-editor check should confirm the quit, take and bet buttons show the same colours and sprites in both states.